On Android, the floating action button still shows Xamarin.Forms' default rendering. The app's own renderer for it exists but is never used, because nothing registers it. The button should get the app's native Material-style floating action button, so it looks and behaves like the other custom Android controls.

FloatingActionButtonRenderer is a ViewRenderer that maps the shared FloatingActionButton element to Android.Support.Design.Widget.FloatingActionButton. Its summary says it is not registered with ExportRenderer in this file, so it only takes effect if something registers it elsewhere. Probably nothing does, and the element falls back to the default renderer. The fix is an assembly-level ExportRenderer for typeof(FloatingActionButton), written with the fully qualified renderer type to match most of the other renderers in this namespace. Once it is registered, the summary is wrong and I drop it.

This is part of a wider pass that gives each custom renderer its own attribute keyed to a specific element. Registrations on the base ViewCell and Editor types are narrowed to concrete subclasses, so renderers stop overriding each other. The class keeps its [Obsolete] marker. I still need to check that no other registration targets FloatingActionButton, since two registrations would conflict. A test on a device should confirm that the element resolves to this renderer and shows the native button.